The report-building code shares instance fields with cryptic names: one holds the current target table name, one holds the in-memory DataTable that each report builds and hands to the database writer, and a boolean tracks the non-working-hours result. The names say nothing about their purpose, so every method needs comments to explain them, and reading or changing the reports is slow and easy to get wrong. These fields should get descriptive names across all report files, with no change to table names, columns, written data or behaviour.

Every report method here follows the same pattern. It assigns a table name such as "tblMailFoldersTimeHoursVolumeCount" to xaWpf and picks a create statement based on Valuestore.DBType. It calls CheckAndCreateDatabaseTables with that statement and xaWpf, then builds a fresh DataTable in nc with columns that must match the database columns. It fills a row, adds it to nc, and passes both the row and nc to WritetoDatabase. In the finally block it clears nc's rows and sets nc to null, swallowing any exception. The day and week branch works the same way, except that it picks between the daily and weekly table names, and the day-of-week method only writes a row when the range is "day of week".

None of this is broken. The problem is that xaWpf and nc give no hint of what they hold. The comments in these methods keep having to explain that "xaWpf holds the target table name" and that "nc is an instance field". Another file also uses nh as the non-working-hours flag. I want reportTableName, reportTable and nonWorkingHoursEmpty, so the code reads on its own and the comments can refer to meaningful names.

The code hints at a bigger cleanup. Since each method builds nc from scratch and nulls it at the end, nc could probably become a local variable, and the table name could be passed around rather than stored. I am not doing that here. These fields are probably declared on a shared base or partial class, and I have not yet checked whether WritetoDatabase or anything else reads them as fields instead of using the parameters. Turning them into locals could change behaviour in ways I haven't traced. A pure rename keeps the risk near zero and makes that later refactor easier to judge.

The main thing to get right is the boundary of the rename. Only identifiers and the comments that mention them change. Every table-name literal, every create statement, every column name passed to Columns.Add or used as a row indexer, and the H1 to H24 names built through UpdateColoumInDatatable must stay exactly as they are, because the database schema and the DataTable are matched by name. I also keep the `this.` qualifier where one file uses it, and I keep the finally blocks structurally the same so the clear-then-null order and the empty catch are untouched.

Beyond this file, the field declarations themselves need renaming wherever they live. So does every other report file that assigns or reads these fields, including the subject-volume, attachment-by-file-name and non-working-hours reports, where nh also becomes nonWorkingHoursEmpty. The compiler will catch any direct reference I miss. I still need to search for string-based access, such as reflection, data binding or serialization by field name, because a rename would silently break those.

For tests, a rename mostly needs the build to pass and the existing behaviour to stay fixed. A useful regression test runs the hourly method and checks that it creates and writes to tblMailFoldersTimeHoursVolumeCount, with the five text columns, the 24 hour columns, "Total Mail Count", "SessionIndex" and "CurrentDate". The test should also cover the day and week ranges selecting the daily and weekly table names, the day-of-week method producing its "Average on" columns in Sunday-to-Saturday order, and the table field being null again after each call.